The tests for downloading sets from the PelnoNix service check what OTWÓRZ ZESTAW lists, but not the POBRANE ZESTAWY view. Nothing confirms that this view shows the name of the local set a downloaded set was saved as, so a wrong name could go unnoticed. That check is wanted.

The existing test saves a downloaded set, asserts that its PelnonixId matches, and closes the set with "zamknijZestaw". It then checks that OTWÓRZ ZESTAW lists the saved sets. The other entry point, "pelnoNixZestawyLocal", opens ZestawyDownloadDialog and is never exercised. I want to check what it shows for the set just saved.

I'll reuse the `answer` hook the test already uses for OTWÓRZ ZESTAW. The handler returns false for any form that is not ZestawyDownloadDialog. When that dialog appears, it finds the single DevExpress GridControl with the `All` helper and reads the first row's "colNazwa" FormattedValue. Then it closes the dialog and returns true. I read FormattedValue rather than the raw value because the user sees the formatted text. The assertion expects "PIT-37_KOWALSKI_JAN", the name the local set should get. The check only looks at row 0, so it assumes the freshly saved set is the only entry or comes first. I should still confirm that the column name is "colNazwa" in the dialog.